The shared element-info routine on Visuelembase has a meaningless two-letter name, Bl. Every element that answers an ElementInfo request calls it, and it also writes back a changed index through a wrapper. Readers cannot tell what it does without opening it. It should have a descriptive name across all callers and comments, and behaviour must stay exactly the same.

In this element's info handler, the code wraps this.amn in an IntWrapper and passes the ElementInfo to context.Visuelembase.Bl. It also passes gjr's IsEnabled and IsFocused, an "input available" flag, the wrapper, and the position amg. Afterwards it copies indexWrapper.value back into amn and returns the status. The comment above the call also names Bl, so the comment and the call both need the new name. I am choosing AnswerElementInfo because the routine answers an ElementInfo request. The name matches how other helpers are getting descriptive names in the same pass, such as Gv becoming DefaultHandleInput and Gf becoming HandlePositionRequest.

This is a pure rename. The arguments, the casts, the write-back of amn and the return path all stay the same. I could leave a forwarding method named Bl. That would only keep the cryptic name alive, so every call site changes instead: the window controls, the table element, and the other elements that pass false for input. I should grep for any leftover references to Bl, including in comments. A test only needs to confirm that the build compiles and that element-info results and index write-back behave as before.